Each jobs test class keeps its own copy of the same small helpers: one that checks whether a named object exists in the scene, and one that waits out the wake-up and then presses a list of objects. The copies use different names, Woke in one class and Up in another. I want one shared version that every test class uses, so the helpers stop drifting apart.

Right now Jobs16To31Tests declares its own On(string), which wraps GameObject.Find. It also declares Woke(params string[]), which runs "wait 14" and then calls Play.Press. Jobs2To15Tests has identical bodies, but its wake-up helper is named Up. The duplication is harmless today, but a change to the wake-up wait in one class would silently miss the other. The sensible home is the static Play class, which already holds Run, Then and Press. I'll put Woke and On there as public statics and add `using static Play;` to each test file, so the existing calls resolve unqualified.

Both files then drop their private copies. In Jobs2To15Tests every Up(...) call becomes Woke(...), and the empty-argument calls in J02 and J09 still work because the parameter is params. Other members of Play become visible unqualified through the using static, so I should check they don't clash with helpers declared locally in each class. Jobs2To15Tests keeps its own Get<T>, which probably hides Play's Get. Behaviour should be unchanged, so the existing tests are the check: they should pass as before.